The race HUD has a camera "Target" button that moves the camera off the player's car and onto another racer. Players should not be able to lose their own car from view. The HUD should keep only the camera view button, and the camera should stay on the player throughout the race.

The controls builder in GameSceneHud adds two camera buttons next to the knob. "CameraView" calls changeView() on IRDSStatistics.instance.GetCarCamera(). "CameraTarget" calls changeTarget() on the same camera, which hands the camera to another car. Nothing on the HUD brings it back to the player. The simplest fix is to stop creating that button. The view button stays as it is. I also need to update the header comment and the inline comment so they no longer mention a target button or following the next car. I'm leaving changeTarget() on the camera alone because other code may still use it. That probably needs a check, but it isn't the HUD's concern.

The existing test clicks CameraTarget and expects the camera to move to another car, so it has to be rewritten. It should still click CameraView and check that the camera distance changes. Then it should drive for a while and confirm two things: the camera's target root is still the player's transform, and the camera stays within 15 units of the player. That pins the camera to the player after a view change and during play.